Local variable names across the power manager code use leftover Hungarian or all-caps forms, such as strErrStr and REG. This is hard to read and inconsistent with the rest of the codebase. The request is to rename them to clear, conventional camelCase names without changing behavior.

In the AcpiWmi buffer-parsing code, the bounds check fires when configOffset is at or past _rawBufferData.Length, or when configOffset plus configStructSize runs past it. In that case the code builds a message in a local named strErrStr and passes it to Utilities.Logger.TryWriteLogText as a warning with code "SYS-PS01". Nothing is broken. The name is just a Hungarian-style holdover that reads badly next to the surrounding camelCase code. The same pattern shows up in the SMBIOS Parse method (strErrStr), in the SMBIOS string-section reader (strString) and in the registry helpers (REG).

I'm renaming the local to errorText, the same name used in the SMBIOS parser, so the pattern is consistent project-wide. Renaming only the local keeps the format string, the arguments, the log level and the log code exactly as they are. No caller can see this variable, so nothing outside the method needs to change. No new test is needed. Existing tests and a build should pass unchanged, and the "SYS-PS01" warning text should stay identical.